The routine that maps SiTef field types into RetOperacaoSitef builds a per-field label in every branch of its switch. The label is never logged or used anywhere. It adds a line to each case and suggests logging that does not happen, which misleads readers and makes every new field case longer than it needs to be. Please remove this dead bookkeeping. Observable behaviour must not change: the same field assignments, the same early returns for non-numeric values, and the same event notification to subscribers.

At the start of the method, valueParaLog is initialised to an empty string. Each case of the switch on tipoCampo then sets it to the name of the RetOperacaoSitef property it fills. Case 100 sets "ModalidadeTef", both 121 and 122 set "TextoComprovante", and so on. The default branch sets it to Convert.ToString(tipoCampo). Nothing after the switch reads it. The name suggests a log call was planned or was taken out at some point, but as things stand the variable is written and never read. It is dead state, and the compiler probably already warns that it is assigned but its value is never used.

Wiring it into a real log statement is one option the name invites. That would be a behaviour change, though, and nothing asks for it. Subscribers to OnTrataTipoCampo already receive comando, tipoCampo and the trimmed informacaoTratada before the switch runs, so anyone who wants a trace can get it there. The least surprising fix is to delete the declaration and every assignment to it. That includes the line in default, which leaves default containing only break. I keep that branch rather than removing it so the structure stays as it is.

I have to be careful that nothing else moves. The early returns in 130 and 4029 when the value is not numeric must stay exactly where they are. So must the append semantics: 105 adds to DataHoraTransacao, and 121 and 122 add to TextoComprovante with their own suffixes. The decimal formatting for ValorDesconto in 4029 also stays, including its comment saying the result follows the current culture. The NUL split and the event invocation happen before the switch and are not touched. Convert was used only in the default assignment. I should check whether the System using is still needed for anything else in the file. It almost certainly is, so no import change should follow.

Since the variable was local and never read, no other file can depend on it, and nothing else has to change. It still needs a quick search of the file in case some later part of the method referred to valueParaLog. If it did, the build would fail, which would make the mistake obvious anyway.

If there are tests, they should pin down that the mapping is unchanged. For each listed tipoCampo, the right property is set. Sending 121 with "A" and then 122 with "B" gives the documented concatenation. A non-numeric value for 130 or 4029 leaves the earlier value alone. An unknown tipoCampo changes nothing but still raises OnTrataTipoCampo.